The events menu isn't wired up when the UI assets are assembled. Its news and events tabs don't toggle their panels, the panels don't know which tab type they belong to or which menu owns them, and the menu has no item prefabs to fill its lists. The menu should open with both tabs switching between working news and events panels.

This setup code already wires other screens from their assets. The team screen, for example, clears its attacker and defender lists and hooks BattleButton to StartBattle, and afterwards every GWButton has its NavMenu cleared. The EventsMenu asset gets nothing, so its children named Tab and Panel by index stay without components. To fix it I loop over EventsMenu.TabTypes up to Count. For each index I add a GWTabToggle to the "Tab"+i child and an EventsMenuPanel to the "Panel"+i child. The panel gets its TabType and CollectionMenuParent, and the toggle's ActivatedPanel points at that panel. Each tab goes into TabButtons, and both components go through FillLinks with depth 2, as elsewhere.

ItemPrefabs has to follow the same order as BaseCommunityData.MenuType: news first, then events. I build that array from the NewsItemElement and EventItemElement assets. It probably still needs a check that TabTypes matches that order. A test should confirm there are two tabs, that each tab activates the panel with the matching index, and that each index maps to the correct prefab.